When a login fails on a connection that has no protocol assigned yet, the failed-login handler crashes. The failed attempt is then never recorded. Such failures should still be logged with whatever details are known, so unknown-device tracking stays complete.

In nmeaApp_LoginFailed I look up the listener with application.GetListener(nmeaConn.Protocol.StringID, nmeaConn.Transport) and do not check for null. A later statement, which builds the FailedLoginBag, already guards nmeaConn.Protocol against null. That guard is useless, because the lookup before it throws first. It also means null Protocol is an expected case. A second problem: GetListener might return null when no listener matches. In that case listener.ServerPort would throw too.

The fix is to skip the lookup when Protocol is null and leave the listener null, then pass 0 as the server port whenever there is no listener. That keeps the record and its constructor shape unchanged. I considered returning early, but then the failed login would be lost, and recording it is the whole point. A test should raise LoginFailed on a connection with a null Protocol and confirm that AddFailedLogin receives a bag with a null protocol ID and port 0. I should also check whether storage downstream treats port 0 sensibly.